Talent data now keys every talent by a numeric id ("1", "2", "3"…) rather than word names like "start_money" or "tower_price". The talents grid should treat uniqueName as a number and name icons by zero-padded number, so that the grid's name order matches numeric order.

In TalentsGridController the icon for each talent gets its name from talent.TalentSL.uniqueName. Today int.TryParse decides: a numeric name becomes zero-padded with the "{0:000}" format, and a word name such as "start_money" passes through as it is. That fallback exists only because the data used to mix word keys with numbers. The talents are now renamed to numeric keys, and the tests look them up as "1", "2" and "3" where they used "start_money", "tower_price" and "cards_limit". So I can drop the branch and use int.Parse with the same padding.

I don't keep TryParse as a silent fallback. With word names, name order and numeric order would drift apart without any sign. A non-numeric uniqueName should fail at once, and int.Parse throws on it. I'll write that contract in the comment. Padding to three digits keeps ordering right for ids up to 999. The tests should check that buying by numeric key still works, that the prerequisite between talents 1 and 2 holds, and that the grid builds one icon per talent. SetActiveTalent("1") still needs a look, to confirm it matches on uniqueName and not on the padded icon name.